Two collection lookups in the AdvertisingInfo code, the advertising contracts used when linking a contract and the auto-generatable media list, ask GetCollection for the CALNENIXAdvertising namespace. The advertising collections should be requested under the AdvertisingInfo namespace so lookups stay consistent across the codebase.

Today the lookup for a linked contract (oContracts, filled by LinkContractId) passes NamespaceEnum.CALNENIXAdvertising. So does AutoCreateMediaList when it first builds _AutoGeneratableMediaList. Elsewhere in the project the same cleanup is under way. Calls that used a loose or legacy enum value, such as Advertising, CreditCards, OrderMgmt, DefaultForGOL or AppInfo, now name the namespace that owns the business object, such as AdvertisingInfo, CustomerInfo, AccountingInfo or ApplicationInfo. These two calls are the remaining AdvertisingInfo-owned collections in this file that still use the old value.

The fix is to pass NamespaceEnum.AdvertisingInfo in both places and leave the collection names and the later Fill and Filter logic alone. I'm not deleting the CALNENIXAdvertising enum member, because other callers may still use it, and that needs a search. A test should confirm that "AdvertisingContracts" and "AdvertisingMediaList" still resolve to the expected collection types. It should also check that filling by LinkContractId and filtering by OrganizationId still return the same rows as before.